When a macro is written out with nicgc set to 2, the header reports a stale count of initial-condition records. This happens after the initial-condition list has been edited. Both write paths should report the number of records actually in the list, so the file reads back correctly.

Two places write the header field for initial conditions: a line-oriented writer and a fixed-column writer at offsets of 5. When nicgc is 2, both emit nicgcCount; otherwise they emit nicgc-1. nicgcCount is a stored field. It is probably set when the macro is read and not kept in step when entries are added to or removed from initCond. If they drift apart, the header promises a different number of records than follow, and reading the file back misparses everything after it. ndlgcCount and nsdgcCount probably have the same exposure, but I'll only handle the initial conditions here.

Rather than hunt down every mutation of initCond, I'll recompute nicgcCount from initCond.Count just before each write. That keeps the header tied to what gets written. If initCond is null the count becomes 0. A test should edit initCond, write with nicgc equal to 2 through each path, read the file back, and check that the count and records round-trip.